When a red-tag mission is played by taps from home to its finish, an exception can be logged on the special mission map even though the run otherwise completes. It comes from the map's co-op piece, whose component the map destroys as it builds. The end-to-end mission test should fail if anything throws on that map, and the map should play through cleanly.

J14 plays quest 401's map by taps. It picks B-2, goes to the sortie, wins the battle, collects the achievement reward, reaches the goal C-1, and ends back at home with the quest cleared. It only checks state such as the yen count and the scene. An exception logged while on "special_mission_map" never fails the test, so a co-op piece whose component is destroyed by the map's build can throw and still go unnoticed. The fix keeps that piece from being started. That work probably lives in the map-building code elsewhere, and I still need to look there.

To pin this down, I hook Application.logMessageReceived at the start of the test. I keep only LogType.Exception entries raised while Scene is the special mission map, and I store the first message with its stack. At the end, after the run settles on home, I assert that nothing was captured and pass the text along so a failure shows where it came from. Exceptions in other scenes are ignored, so unrelated noise does not break this test. I also note the cause in the test's comment.